A command list sometimes runs the wrong commands: when a command finishes before queuing it has even returned, as with a command whose actions take no time, the list can run a command twice or skip the one after it. Each command in a list should run once, in order.

Right now the method that starts the list's next command does several things in order. It takes the head of _messageCommand as _curMsgCmd and hooks OnCommandEnd and OnCommandCancel. Then it hands the command to MessageCommandInvoker.Instance.CommandEnqueue, and only after that call returns does it remove index 0. As the new comment will put it, a command can complete, and run the next, before CommandEnqueue returns. When that happens, the next run still sees the finished command at the head and starts it again. Then the late RemoveAt(0) throws away a command that never ran.

The simplest fix is to take the command off the list before it is queued, so the list already points at the right next command by the time anything re-enters. A guard flag against re-entry would also work, but it adds state for no gain. One case stays as it is: if the queue drops the command, neither completion nor cancel fires and the list does not advance, which the existing comment says. A test should run a list of instant actions and check that each one's step shows up exactly once, in order.